Each integration test that needs a MultiBaseCS project database creates an empty PostgreSQL database and builds the full project schema from scratch. That is slow and repeats the same work in every test. Tests should start from an already-prepared project database so the suite runs faster, with no change in what the tests check.

Right now the test for Wizard_Arten_ThenStartExport_WritesSpeciesXml runs a plain CREATE DATABASE under a random mbcs_p001ffh_ name. It then creates the MultiBaseCS marker table, connects through clsApplication, and lets the application build everything else. Many other test classes repeat this setup, including the FFH, Habides, import-format, maps and dataset tests. I want them to clone from a prepared template instead, so I'll add a TEMPLATE clause pointing at TestDb.ProjectTemplate, which the shared fixture probably prepares once. How it is built and when it is refreshed still needs a look.

A template probably already contains MultiBaseCS, so a plain CREATE TABLE would fail there. Changing it to CREATE TABLE IF NOT EXISTS keeps the step harmless whether or not the template has the table. One edge case: CREATE DATABASE ... TEMPLATE fails if another session is connected to the template, so the fixture must not keep a connection open to it. The tests themselves should still pass unchanged on top of a cloned database.